At startup the plug-ins are searched before the active configuration's hardware and setups are read. Detector drivers therefore cannot see the configured detectors. Cryostat controllers have to be carried over by hand into the hardware that is read later. Spectrometer drivers may be initialized before any are registered. Startup should read the configuration first and let the plug-ins work against that hardware.

Right now StartupSearchPlugins builds a fresh Hardware instance just so SearchForPlugIns has somewhere to put the cryostat controllers. The Hardware constructor also runs the spectrometer driver startup loop over PlugIns.PlugInsRegisteredDriversSpectrometers, and at that point the plug-ins have not been searched, so that list is probably still empty. Later, StartupOpenCameras saves Hardware.Cryostats, calls ReadHardware (which probably replaces the Hardware instance), puts the cryostats back, and then reads the setups. Because of this order, the detector drivers run their search before the configured detectors exist, and the cryostat save-and-restore is fragile.

I'll move "Read hardware", ReadHardware and ReadSetups to the start of StartupSearchPlugins. The plug-in search then fills the real hardware, and the cryostat juggling goes away. StartupOpenCameras keeps only Init, the camera opening and the hardware buttons. I'm pulling the constructor's driver loop into a static InitializeSpectrometerDrivers and calling it explicitly once the search is done. I'm not removing the loop from the constructor, since other callers may depend on it. I still need to check whether anything builds a Hardware after the plug-in search, because that would initialize the drivers twice. A test should confirm three things: plug-in cryostats survive into Hardware, detector drivers see the configured detectors, and each spectrometer driver is initialized exactly once after registration.